The branch tests for the viewer repeat, almost word for word, the setup that the main viewer tests already perform: initializing the managers, loading metadata and tables, guest login, opening novel 1 and its first episode, and then loading the viewer scene and waiting until it plays. The only real difference is that the branch tests also load the shop table. Two copies of the same setup will drift apart as the title flow changes. The branch tests should share that setup with the viewer tests, so the pre-viewer steps live in a single place and still include the shop table.

Right now `Open` in ViewerBranchTests does everything itself. It initializes PushManager, BranchManager and MetaLoader, runs the metadata and DocListTable loads, and asserts that the config, locale, novel list and shop tables load. It then does a guest login and opens novel 1 and episode 1. After the coupon and the earlier branch selections, it sets the novel on NovelLoader, loads "ViewerScene", and waits through Host.Until for a ViewerScene whose private `_play` is true. ViewerTests already has `Login(bool openEpisode)` and `Load()` doing the same work, but both are private. Its `Login` also skips ShopTable, which the branch tests need, probably because of the coupon's item and the purchased branch.

I'll make `Login` and `Load` internal and have `Open` call `ViewerTests.Login(true)` and then `ViewerTests.Load()`. ShopTable goes into Login's table list, so the viewer tests now load it too. That costs one extra table load and keeps a single sequence. A shared base class or a new helper type would be another option, but the helpers already exist on ViewerTests, so widening their access is the smallest step. The coupon and the SelectBranch calls have to stay between Login and Load, because they must happen after login and before the viewer opens. Splitting the setup into the two calls allows that.

I need to check that `Load()` still does the `NovelLoader.Instance.SetNovel(1)` call that `Open` currently makes before loading the scene. If it doesn't, the branch tests would open the viewer without a novel set. The `UnityEngine.SceneManagement` using becomes unused in this file once the scene load moves out, so it can go. No new test is needed. The existing branch tests for each row, with and without diamonds or a bought choice, should keep passing, and so should the ViewerTests now that they load ShopTable.